Ranked matchmaking gives up too early. When no opponent shows up in time, the client leaves its room and the whole connection drops, so the search never widens to rooms further away in level. The retry should keep the player connected and search again with a wider window until a match is found.

Right now the queue timer fires after more than 5 seconds in a room. It logs the room name, calls PhotonNetwork.LeaveRoom, immediately calls JoinSQLRoom, and resets time_Since_Queued. LeaveRoom then triggers OnLeftRoom, which calls Disconnect unconditionally, so the retry dies there. The immediate JoinSQLRoom is also premature, because the client is still on its way out of the room and not yet back on the master server.

I'll drop the direct JoinSQLRoom call. OnLeftRoom will only disconnect when networkState isn't seeking_Player. During a ranked retry the client returns to the master, and I expect OnConnectedToMaster to run the search again with the widened window. That callback still needs a check that it actually widens the window and rejoins. Other cases of leaving a room still disconnect, including exiting while seeking, which has to be confirmed separately. The test should check that repeated retries produce one LeaveRoom per failed attempt and no Disconnect, and that a distant room such as FAR is eventually joined and loads the arena.